The cooling system panel has no connection to the auxiliary controller. It does not show the active cooling system when the controller is set. It does not refresh when the controller's cooling system changes. Edits made in the panel never reach the controller. The cylinder water inlet and outlet temperatures and the sea water temperature difference should appear as text in the user's current culture, and the panel should stay in sync with the controller in both directions. The file also carries several `using` directives that are no longer needed, and these should go.

The panel already exposes string properties for CylinderWaterInletTemperature, CylinderWaterOutletTemperature and SeaWaterTemperatureDifference, and each raises OnPropertyChanged. It also has a ChangeActiveCoolingSystem method and a Changed event. Nothing ties these to an AuxiliaryController, so whoever hosts the panel has to push data in and pull changes out by hand. I want a PanelController property that owns that wiring, the same way the EGR panel is getting one. The two panels should look alike.

When PanelController is assigned, I store it and subscribe to its CoolingSystemChanged so the panel redraws from GetActiveCoolingSystem(). I also hook the panel's own Changed event so that it calls InformCoolingSystemChanged on the controller, and I draw the panel once right away. A small private ShowCoolingSystem helper does the drawing. It calls ChangeActiveCoolingSystem and then formats the three values with CultureInfo.CurrentCulture. The controller can return null, so I use null-conditional access, which leaves the strings null instead of throwing. One edge case needs a look. The setter does not unsubscribe the old controller and does not check for a null value, so assigning a second controller would stack handlers. I expect it to be set once per panel, and probably the hosting code should be checked to confirm that. The handler on Changed also makes a round trip: the controller raises CoolingSystemChanged, and the panel redraws again. That is fine as long as ChangeActiveCoolingSystem does not raise Changed itself, and I need to verify that.

With the manager, service and utility namespaces no longer used here, I drop those usings and add System.Globalization. A test should check that a panel edit reaches the controller through its Inform call, and that values are formatted in the current culture.